In the Friendly Muncher scene, the submit button is left out of on-screen placement. Only its click handler refers to it; there is no field for it. It should stand on its own at the lower right, like other separately placed buttons, so players can find and tap it where it is drawn.

Today the Friendly Muncher scene setup only calls N1FillArrays(component, 4). Nothing places the submit button, because the game manager has no field pointing at it. The only link to it is the TapButtonSubmit handler. Other scenes seem to handle free-standing buttons through ButtonsApart, which takes the component and pairs of game object and handler name. So I look up the "ButtonSubmit" child under the component's transform with Child, pair it with nameof(GameManager_FriendlyMuncher.TapButtonSubmit), and pass that in. Using nameof keeps the link to the handler checked by the compiler. Adding a field to the manager would be the other route, but it is a bigger change than this needs.

The test has to change too. It currently calls game.TapButtonSubmit() directly, which would pass even if the button were misplaced or unreachable. It should instead tap the "ButtonSubmit" object through GameScene.Tap with the off-centre option, so the test pins down that the button, where it is drawn, really submits.